The game tests carry their own private helper for looking up the first live component of a given type. The Game test driver already has an identical private helper. Two copies of the same lookup logic can drift apart. When the lookup rule changes, both need updating. The test class should use the driver's single lookup, so there is one place that defines "find the component of this type in the running scene". What the existing tests check stays the same.

Right now GameTests has a static Find<T> that returns the first element of Object.FindObjectsOfType<T>(). The Game class has a private static Find<T> with exactly the same body. The tests use their copy for levelCreator, spikes, ParallaxCamera and MusicPlayer. Game keeps its copy for internal use. So the duplication exists only because Game's helper is private and the test file can't reach it.

The simplest fix is to make Game.Find<T> public, delete the test-local copy, and change each call site to Game.Find<...>. I could instead move the helper into some new shared utility class. But Game is already the driver the tests talk to, through Play() and game.Do. The helper is a natural part of its surface, and a new class would add a file for a one-liner. I keep the generic constraint `where T : Component` and the body as they are. That way behaviour is identical, including the edge case: if no object of that type exists, indexing [0] throws. That is the same failure the tests would hit today, so nothing gets quieter or louder.

Four call sites need the prefix: the level speed test, the spike push test, the background layer wrap test, and the music player test. Inside Game, its own calls to Find keep working unqualified. Any other file that declared its own Find may still need a look, but I don't need to touch those here. No new test is needed, because the existing tests exercise every lookup. If they pass unchanged, the refactor held. I'll check that the test file compiles with no other unqualified Find calls left behind.